When a world boss ranking reward is configured with an odd number of semicolon-separated parts, loading the rewards fails because the parser reads past the end of the list. Such data should load instead. Each complete id/count pair should still become a reward, and the leftover part is ignored.

For each ranking entry the code splits `getReward_item()` on ';' and sizes `_itemObjects` as `ss.Length / 2`. It then walks `ss` with `k` and reads two entries on each pass, `ss[k++]` for the id and then the count. The loop only checks `k < ss.Length`. With an odd count, the last pass starts on the final element, so the write to `_itemObjects[j]` goes out of bounds before the second read is reached. `j` has passed the end of the array there, which integer division made one slot short. The currency loop further down builds `_Data_Currencys` with the same pattern and has the same flaw.

I want the guard to make sure a whole pair remains before reading it, which means `k + 1 < ss.Length`. That matches the `ss.Length / 2` sizing, so the unpaired last part is simply dropped. I prefer this to rounding the array size up, which would leave a half-filled entry. I also prefer it to rejecting the row, because well-formed data comes out the same either way. A test should feed something like "101;5;102" and expect exactly one item.